The listener registration at the end of the SigmobAds initialisation is hard to read. The block is indented far deeper than the rest of the method. Each of the seven reward-video callbacks is also wrapped in an explicit `new WindRewardVideoAdvertisement.OnXxx_Delegate(...)` construction, so every line is long and noisy. I'd like this block brought in line with the surrounding code, with normal indentation and simpler listener registration. Behaviour must not change: every callback is still registered before the first `loadRewardedVideo()` call, and the explanatory comment about ordering stays.

Right now the setup method calls `Advertisement.RequestPermission()` and `Advertisement.Init(appId, apiKey)`. It then registers seven listeners on `WindRewardVideoAdvertisement.Instance()`: load success, load failed, play, clicked, closed, video play end and play failed. Finally it calls `loadRewardedVideo()`. Each registration builds its delegate explicitly, for example `new WindRewardVideoAdvertisement.OnAdLoadSuccess_Delegate(OnAdLoadSuccessCallback)`. The whole block, including the comment, sits two indentation levels deeper than the two `Advertisement` calls just above it, even though it is in the same method body. Nothing is functionally wrong. It is a readability problem.

C# method group conversion lets me pass `OnAdLoadSuccessCallback` and the other handlers directly to the `Set...Listener` methods. The compiler creates the same delegate type that the explicit `new` expression does. This only works if each handler's signature matches its delegate type. The existing explicit constructions already compile with these exact method names, so the signatures are compatible. One risk is an overloaded `Set...Listener` method that would make a bare method group ambiguous. That probably isn't the case, but the build will confirm it. Compared with a lambda wrapper, the method group keeps the exact same target method and adds no closure. The handlers themselves need no changes.

I'll re-indent the block to match the preceding statements. The comment stays as it is, and the registrations stay in the same order ahead of `loadRewardedVideo()`. That ordering is the real invariant: a quick load must still reach `OnAdLoadSuccessCallback` and raise `onVideoReady`. Nothing outside this method needs to change. The check is that the project compiles. A load-then-show test should also confirm that the ready, play, close and failure callbacks still fire as before.